The sale entry form has four related problems. When a sale from another branch is looked up, the form shows "Branch differ" and keeps displaying the previous bill, but that other branch's record stays loaded behind it, so a later save or edit acts on the wrong record. F3 paste writes over a sub-row that already has a ProdNo instead of appending. F2 on the sub-detail grid can crash when no cell is selected. The F2 stock list also leaves out serials that were sold and then returned. Each of these can corrupt bills or block users from entering them.

In the search routine, Salemst is assigned from SalemstService.Details(nSearchId) before the branch check runs. When GlobalVars.gnBranchId is set and the loaded record's BranchId differs, the routine shows "Branch differ" and returns before rebinding. The controls still show the old bill, but the field now holds the foreign one. Anything that later reads Salemst, such as save or delete, would act on a record the user never saw. I will keep a reference to the current Salemst before the lookup and put it back just before the early return. I could instead load the lookup into a local variable and assign Salemst only after the check passes. But the code after the lookup also adjusts Salemst (for example, adding detail rows), so restoring on the failure path changes the least. The challan and order forms have the same lookup-then-check pattern, and they get the same restore.

The F3 paste handler splits the clipboard text on CRLF after trimming trailing line breaks. It then starts writing at the grid's current row index. If the user's cursor is on a row that already has a ProdNo, the first pasted line lands on that row instead of after the existing data. I will move the start to bindingSourceSubDet.Count whenever the current row is a bound row with a non-blank ProdNo. The n < bindingSourceSubDet.Count test keeps the Rows[n] lookup to bound rows, so the new-row placeholder falls through unchanged. The rest of the loop stays as it is, and pasting onto an empty row still begins at that row. The comment above it needs to describe the new starting rule.

The F2 branch reads grdSubDet.CurrentCell.OwningColumn.Name without checking CurrentCell first. When the grid has no current cell, for example when it is empty or has just been rebound, pressing F2 throws a NullReferenceException. I will add a null check ahead of the column-name test, in the same short-circuit chain that already checks grdPurc.CurrentRow.

The stock query is the subtle part. SaleRtnSubDet is currently joined on SaleChlnSubDet.ProdNo. A serial that was billed directly through a sale, and never went through a challan, has a null SaleChlnSubDet row, so its return can never match. The fix is to join the return on PurcChlnSubDet.ProdNo, the serial's own number. The WHERE clause also groups its conditions wrongly. It requires SaleSubDet to be absent and then ORs the challan check with the return check. So a serial sold on a bill and later returned is still dropped by the SaleSubDet condition. The intended rule is that a serial is available if it is neither on a sale nor on a challan, or if it has been returned. I will regroup the clause that way and keep the ItemId filter and the PurcRtnSubDet exclusion outside the OR.

One edge case in the query: a serial that was sold, returned, and sold again still shows as available under the new rule. That needs a look against how repeat sales are recorded, but it is outside this fix. On the paste side, the bound count includes only bound rows, so appending at that index matches the "new row added before cells are written" assumption.

Tests should cover these cases. A cross-branch lookup leaves Salemst equal to the previously shown bill. F3 on a filled row appends after the last row, while F3 on an empty row starts there. F2 with no current cell does nothing. For a given item, the F2 list includes a serial returned after a direct sale, one returned after a challan, and one never sold. It excludes one that is sold, on a challan, or returned to the supplier.